When a user opens the Bakery category and then picks a deli menu from the user menu, the menu's product list comes out filtered by the Bakery trail. The menu should replace the open trail, the same as when it is picked from the Home tile, and list all of its products.

The handler for lstDeliMenu.ItemClick calls leavePage() and then adds the chosen DeliCatalogViewModel item to _catalogFragment with AddParameter. The catalog's earlier parameters, such as the Bakery category opened from the grid, are probably still held by ProductCatalogViewModel. The menu is therefore appended to that trail, and the product query ends up as "this menu within Bakery". Opening the same menu from the Home tile does not show this, because Home starts from a clean trail. My fix is to call ProductCatalogViewModel.Instance.ClearSpecialsAndFavoritesParams() before adding the parameter. That reuses the reset the app already has instead of removing the Bakery parameter by hand. I still need to confirm that this reset really clears category parameters too, and not only specials and favorites.

For the test, I extend the existing device scenario. It goes Home, opens Bakery with grid item 3, taps btnUserMenu, picks lstUserMenu 4, then lstDeliMenu 0. On that screen the recSelected trail must hold only "Shabbos Menu", with no Bakery entry before btnFilter. The grid must list both bakery products (Challah, Chocolate Babka) and meat products (Chicken Breast, Beef Brisket).